The flags-enum checkbox control keeps two bound properties, Values and CombinedValues, that are supposed to describe the same selection, but they drift apart. When the host sets Values directly, CombinedValues is never updated, so anything bound to the combined flag value goes stale. Also, when Values starts out null and the user ticks an option, reading the checked items fails because there is no existing collection to copy the type from. Both properties should stay in step no matter which one is set, and checking options should work even when Values was never initialised.

Right now GetCheckedValues takes Values.GetType() and builds a new instance of that type from the checked keys. If Values is null, that call throws. Nothing stops a consumer from binding only CombinedValues or nothing at all, so a null Values is a real case. The simplest fallback is to construct an ObservableCollection<T> when there is no existing instance. It takes an enumerable of keys, so it fits the same Activator.CreateInstance call, and it raises collection-change notifications, which suits bindings. When Values is non-null I keep reusing its runtime type so existing callers don't change.

The second issue is ValuesChanged. It pushes the new collection into the options with Tools.SetChecked, guarded by _setValuesBusy, but it never touches CombinedValues. So an outside assignment to Values leaves CombinedValues behind. I want ValuesChanged to also compute CombinedValues through Tools.EnumCollectionToFlag<T>. I must not do that when the change came from CombinedValues itself, because that path already set the combined value and would loop. Before setting _setValuesBusy I capture whether it was already set, and I write back only when it was not. While assigning CombinedValues I set _onPropertyChanging so its own handler does not turn around and rewrite Values. The comment on the branch that derives Values from CombinedValues says CombinedValuesChanged uses the same busy flag, but I still need to confirm that its handler actually sets _setValuesBusy before it assigns Values.

There is one more path that assigns Values, where Values is derived from CombinedValues when only the latter is set and options arrive. It needs the same busy wrapping, or the new write-back would fire there too. Tests should check these cases. Setting Values updates CombinedValues. Setting CombinedValues updates Values without recursion. Ticking an option with a null Values produces an ObservableCollection<T>.